The left-lean checks in AnimationControl use negated comparisons such as "not less than 5", which makes the angle bands for L1, L2 and L3 hard to read and easy to get wrong. They should read as plain ranges, and the rider animations must behave exactly as they do now.

Each left-lean branch currently tests MotoBiasObj.localEulerAngles.z with a negated lower bound joined to an upper bound. The resulting bands are 5 up to but not including 10 for L1, 10 up to 20 for L2, and 20 up to 100 for L3. The negations hide those half-open intervals. I want each condition to state its lower bound directly with >= and keep the existing < upper bound, so the band is obvious at a glance. For any angle, including NaN, this gives the same result, because the upper-bound test already fails on NaN.

The same clean-up applies to the early-return check in spawncars, which becomes two <= tests joined by or. There the NaN case does change: the old form returns and the new one does not. Positions should never be NaN, so this probably does not matter. The right-lean branches probably need a look for the same pattern. A test should check the exact edges at 5, 10, 20 and 100, plus values just below each edge, so that every boundary lands in the same band as before.